When a video is exported with a scale other than 1 in the export dialog, the recording comes out wrong. The recorder's frame size doesn't match the size of the rendered frames. Scaled exports should produce a correctly sized video, matching the frames as rendered.

Right now the recording path builds a SharpAviRecorder using GraphicsEngine.ViewportWidth and ViewportHeight exactly as they are. The existing comment already says the frames themselves are rendered using the dialog's scale. So the recorder is set up for one frame size and then receives frames of another size whenever scale isn't 1. That mismatch is the bug. The simplest fix is at the point of construction: multiply the viewport dimensions by scale and cast to int, so the recorder's size follows the rendering. I'm leaving the recorder itself unchanged. It has no way of knowing the dialog scale, and this call site is the only place where both the viewport and the scale are available.

The cast truncates, so I need to check that the frame rendering computes its width and height the same way. If it rounded instead, the sizes could still be off by one pixel. Some codecs also require even dimensions, and that is probably worth checking as well. The comment should describe the new behaviour. A test should export at a non-unit scale, such as 0.5 or 2, and confirm the output video's dimensions equal the scaled viewport.